The test fixtures for the roll-cup tart step and the dessert tests each build the same P910 photo-step finish boards by hand: two layers, with and without a recipe unlocked. The copies can drift apart, so the boards should be defined once and shared by both.

Right now RollCupTartStepTests builds FinishLayer1 and FinishLayer2 under the UI root inline. Each layer starts inactive and gets a screenshot UITexture and a board holding btnShare and btnPhoto NGUIEventDelegates. Only FinishLayer2 also gets a recipeName UILabel, and each layer gets a P910Finish component. DessertTests holds the same loop. Any change to the P910 hierarchy has to be made twice, and a missed edit would leave one fixture quietly out of step with what P910Finish expects.

SceneKit already holds shared scene-building helpers such as NewGame, so I'm moving the loop there as FinishLayers(root). It uses Host.Add in place of the test class's Add. I should check that Host.Add matches the test's own helper, so that parenting and component setup stay the same. Both call sites then make a single call at the same point as before, ahead of the bgPanel setup. Nothing about the tests' behaviour should change. The existing roll-cup and dessert tests that reach the finish step should still pass unchanged, which shows the shared hierarchy matches the old one, including recipeName being present only on FinishLayer2.